After sign-in, the Custom Edits panel lists "Practice reel". Nothing checks that a saved edit's row looks saved, meaning an upright name and no unsaved-edit asterisk. Such rows could wrongly appear unsaved and no test would notice. The after-sign-in window test should catch that.

The after-sign-in test in MainWindowAfterSignInTests already does several checks. It confirms that the DataContext is a MainWindowViewModel and that CustomEditsPanel is the selected panel in TopLeftBottomPanelGroup. It waits with RunUntil until editor.Text("Practice reel") appears, then checks the tab headers and that there are no errors. It only proves the name is present. An unsaved edit's row is probably styled with an italic name and a visible "*" TextBlock next to it. If that styling leaks onto saved rows, the test still passes.

I'll extend the test without restructuring it. Once RunUntil has found the name, I take that TextBlock and assert its FontStyle is Avalonia.Media.FontStyle.Normal. I also cast its Parent to Panel and assert that none of the sibling TextBlocks is a visible "*". Checking IsVisible matters because the row template may keep the asterisk TextBlock and only hide it, so asserting it is absent would be wrong. The cast assumes the name sits directly in a Panel, which I still need to confirm in the row template.